The build emits compiler warnings for code that does nothing. There is an unused local `currentCulture` in startup, and there are catch blocks with exception variables that are never read. I want these cleaned up so the warning list stays quiet and real problems stand out, with no change to behavior.

In the startup code, `currentCulture` is assigned from `presetSettings.GetOption<string>("Language")` and never used. The next statement reads the same option again, falling back to the thread culture. The culture `try` block catches `Exception ecx1`, but the handler only resets `App.currentLanguage` to the thread culture name and never touches `ecx1`. Both produce unused-variable warnings. The fix is to delete the dead local and drop the catch variable name while keeping the `catch (Exception)` filter. I could reuse the local in place of the second `GetOption` call, but deleting it leaves the single expression that already carries the fallback.

The same cleanup is needed elsewhere in the solution. In the user-controls file, `ecx1` and `ecx2` are unused in empty catches. The explicit `CollectionView` cast on `GetDefaultView` is unnecessary, because `Filter` is set through `ICollectionView`. Other files probably need a look for the same pattern. No test asserts anything new here. The checks are that the build stays clean and that an invalid saved language still falls back to the thread culture.